When Discv routes are on, the desktop processing of a seller's batch writes the order copy (PEDIDOS*.ODB) straight to `vendedor.PathSalida`. For a seller whose folders live on FTP, that path is an FTP path, so the copy never reaches his FTP output folder. It should land there, the same way the sync service delivers it.

Today, with `configuracion.UsaRutasDiscv` set, `ConectorDiscv.ArmarPedidos` gets `vendedor.PathSalida` as its output folder. That works for a local seller. When `vendedor.DirectoriosEnFTP` is true, though, `PathSalida` is a folder on the FTP server, not a local path, so the copy goes somewhere that means nothing locally. The sync service gets the same fix: write into the local output directory first, then push each PEDIDOS*.ODB to the seller's FTP output folder and delete the local file. I'll mirror that here using `pathTxt` as the local folder and `ftpInterno.SubirArchivo`. The remote path is built like the service's: the FTP server, `PathSalida` without its last character (probably a trailing separator), then the file name. For a non-FTP seller the loop runs over nothing. It would be worth checking that `pathTxt` is the local output folder in both cases, so a local seller still gets his copy there.

The desktop test that processes a seller's batch from FTP should turn on Discv routes. It also needs a client, a product and route data, so that an order is really produced. Then it should assert that exactly one PEDIDOS*.ODB ends up in the FTP `salida` folder.